CardManagerItem's public members have confusing names. The Text field is the misspelled `titel`, and the edit-mode methods are called `setButtonBtn` and `quxiaoBtn` (pinyin for "cancel"). These names hide what the members do. Rename them to clear English so callers such as UICardManagerPanel read naturally, with no change in behavior.

Right now UICardManagerPanel fills each item by setting `cardTemp.titel.text`, and it toggles edit mode by calling `setButtonBtn()` on every item when entering and `quxiaoBtn()` when leaving. The XML comments in CardManagerItem already describe these methods as entering edit mode, and as exiting edit mode while clearing the mark. The first only turns on `selectBtn`. The second turns it off and calls `SetDeleteIndex(0)`. I'm renaming them EnterEditMode and ExitEditMode to match those comments, and renaming the field to `title`.

One catch: the child GameObject lookup in Awake must keep the string "titel". That string names the object in the prefab hierarchy, so changing it would break the lookup. Only the C# identifier changes. Because the field is public, any serialized prefab reference to it needs a check. It's assigned in Awake, though, so it's probably not serialized in a way that matters. I still need to search the project for other callers of the old names. A compile plus a quick enter/exit edit-mode pass in the panel confirms the behavior is unchanged.